Agents that are told to turn toward a world position, or to move while facing a target, end up facing the wrong way. A plain turn can also stay in the rotating state indefinitely. Turning toward a position and facing a look target while moving should aim at that point, and a finished turn should return the agent to idle.

`RotateTo` passes the target position straight into `Quaternion.LookRotation`, so it treats a world point as a direction. That is only correct when the agent stands at the origin. The look-at-while-moving path builds its direction as the agent's position minus the target, which points away from the target, so the agent faces backward. In `UpdateRotate`, the end check uses `rotation.Equals(_curTargetRot)`. That is an exact component comparison, and an interpolated rotation will rarely hit it, so the rotate state only ends through some other state change. I fix both directions by subtracting the agent's position from the target. I switch the end check to Unity's `==` operator on `Quaternion`, which tolerates small differences. The early-out in `RotateTo` still uses exact `Equals`, which is harmless there.

The look-at path also stores the target into `_lookAtDir`. The field's name suggests a direction, so I still need to check how it is read elsewhere. A zero offset, where the target equals the agent's position, yields a zero vector for `LookRotation`, and that edge is worth a look.

Tests should cover two things. An agent away from the origin that rotates toward a point ends in `eIdle`, facing that point. A look-at move faces the target, not away from it.